FirePlace has two small readability problems. The fire intensity calculation puts redundant casts and parentheses around a float division. The recipe lookup loop uses the cryptic variable name `ite`. I want both cleaned up so the code is easier to read and maintain, with no change in behaviour.

The intensity calculation casts both `wood.prefabs.Length` and `wood.amount` to float and wraps the whole expression in parentheses. Casting the numerator alone already makes the division floating-point, because the other operand is promoted. So I keep only that first cast and drop the second one and the outer parentheses. I keep `(float)` on the numerator rather than removing every cast, because if `amount` is an integer, two integers would divide as integers. That would not change which branch the truncated `(int)intensity` picks. It would also turn the zero-wood case from an infinity into a divide-by-zero exception. The result and the comment's ratio examples stay exactly as before.

In the craftable check, the loop variable `ite` reads like a typo. I rename it to `regItem`, since it iterates `GameManager.instance.itemRegister`, and update its two uses: the `Name` comparison and the `Recipe` loop. Both are local, so nothing else needs to change. Since behaviour is meant to be unchanged, the existing checks of intensity thresholds and recipe matching should still pass. No new test is required.